The range-in-gap unit text and the sensor range text in this sub-control go stale when the X or Y DC domain parameters change. They only refresh when an input channel or the range inversion changes. Both labels should update as soon as the domain parameters change, so users don't see outdated units or ranges.

RangeInGapUnitText is marked with DependsOnProperty for XInputChannel, YInputChannel and RangeInverted. SensorRangeText is marked only for the two input channels. The dependency mechanism probably raises change notifications for a computed property when one of the properties it lists changes, and not otherwise. The getters probably read values that come from XDcDomainParameters and YDcDomainParameters, such as gap units or sensor range, though I still need to confirm that in their bodies. If so, replacing those parameter objects changes what the getters would return, but the bindings are never told to refresh.

The fix that fits the existing pattern is to add DependsOnProperty attributes for XDcDomainParameters and YDcDomainParameters on both properties. The alternative would be to raise these notifications by hand in the setters of the domain parameters, which spreads the dependency knowledge around and is easy to miss later. One edge case is that changes inside a parameter object, rather than a replacement of the whole object, probably still won't be picked up; that is worth checking. A test should set new domain parameters and check that PropertyChanged fires for both text properties.